In the queue-place routine, the local variable holding the general-info transactions object is named `bft`. That name says nothing about what it holds, so the code that builds the place request is harder to read. It should get a descriptive name, and behaviour must not change.

The routine builds the queue place targets into `sbPlace` and then creates a `Transactions.BookingFile.GeneralInfoTransactions` instance called `bft`. It uses that instance only to read the current booking's `RecordLocator` through `GetGeneralInfo()`. The locator is formatted into `XMLQueriesStandard.QueuePlace` together with the target details and sent via `GDSConnector.SendStructuredEntry`. The abbreviation `bft` is unclear, and a reader has to look back at the constructor on the line above to learn what it is.

I'll rename it to `generalInfo`, matching the type and the method called on it. The variable is local and used once, so the rename touches only the declaration and that one call site. Nothing outside the method depends on it. I'll keep the object creation and the call order as they are. The comment already says the record locator is read before the request is sent, so moving or inlining the call would add no clarity. There is no behaviour change to test. The method should compile, and the existing queue-place tests, if any, should still pass.